The character-rename result handler stores its incoming string in a local named `param2`, which says nothing about what it holds and reads like a typo of `param`. Give it a descriptive name so the parsing is easier to follow, without changing behaviour.

The handler casts `param` to a string and keeps it as `param2`. It then reads its length, finds the first comma, and parses the part before the comma with `Convert.ToInt32`. When that code is 0, it takes everything after the comma as the new name and writes it to `UserData.charName` before raising `USER_DATA_UPDATECHARINFO`. The name `param2` hides that this is the raw received "code,name" text. It also sits right beside `param`, which is easy to confuse. The same pattern appears in the login and battle notice handlers, and those are being renamed to fit what they hold.

I am renaming the local to `strRecv`. That matches the `str` prefix already used by `strResult` and `strNewName`, and it says the value is the received message. Every use has to change together: the `Length` read, `IndexOf`, and both `Substring` calls. Parsing, the success check and the event raise stay exactly as they are. Because this is a pure rename, a test only needs to confirm that a reply such as "0,a,b" still sets `charName` to "a,b".